The package importer's shade tolerance mapping does not compile against the domain. JsonShadeTolerance expects the hub domain's illuminant/observer enum, but the API DTO carries the DTO-side enum. The wire and domain enums need to be converted explicitly so the importer builds and maps tolerances correctly.

Right now the mapper builds JsonShadeTolerance from shadeToleranceApiDto.IlluminantObserverDto.IlluminantObserverDtoEnum and passes it straight through. That only works while the DTO enum and the domain enum are the same type. The surrounding code shows they are being split apart. ColorDto now converts each component's IlluminantObserver with ToHubDomainEnum. ColorCoordinateApiMapper goes the other direction with ToDtoEnum. The conversions live in Selratia.ColorHub.Adapters. So here I import that namespace and call ToHubDomainEnum() on the DTO enum.

I considered a cast or a local switch. I reject both, because a central conversion keeps every boundary consistent. A cast would also quietly mismap values if the two enums' ordinals ever drift apart.

The odd argument order noted in the comment stays as it is. I am only changing the first argument.

Other places that read IlluminantObserverDtoEnum probably need the same treatment. A test should check that every DTO enum value maps to the matching domain value, with D65Ten as the obvious case.